The code that saves and restores the properties of each page layer addresses the layer cells by bare numbers (2 through 9, and 11). Nobody reading it can tell which number is color, visibility, lock, transparency and so on, or why 10 is skipped. That makes the save/restore pair hard to review and easy to break if someone reorders one side. I want both routines to name each layer cell they touch by its Visio meaning. The saved order, the restored values and the overall behaviour must stay exactly the same as today.

Two routines work as a pair. The save routine walks the layers of a page and pushes strings into `MyGlobalData` through `DoLayersAdd`. For each layer it takes FormulaU and then Formula of cells 2, 3, 4, 5, 6, 7, 8, 9 and 11 from `pagObj.Layers[(object)r]`. The restore routine reads the same strings back through `DoLayersGet(readIndex++)` in the same sequence. It writes them into `layObj[...]` with FormulaForceU first and FormulaForce second, so the local formula wins and guarded cells are overwritten as well. The pairing depends entirely on both sides visiting the same cells in the same order, because `readIndex` is a flat cursor with no keys.

Nothing is broken at runtime. The problem is that the cells are identified by literal integers. A reader has to look up the Visio layer-section cell layout to learn what 4 or 11 means. Nothing in the code explains the gap at 10. The comment "Save all other non-color cells" is also misleading, since cell 2 is among them. With names in place, a reviewer can check the save list against the restore list at a glance.

The interop library already provides `Visio.VisCellIndices`, and its layer members map to these positions: `visLayerColor`, `visLayerStatus`, `visLayerVisible`, `visLayerPrint`, `visLayerActive`, `visLayerLock`, `visLayerSnap`, `visLayerGlue`, and `visLayerColorTrans` for 11. I prefer these over private constants or a local int array because they are the authoritative definition and won't drift. The layer indexer takes a short, so each use needs a `(short)` cast. I could fold the repeated pairs into a loop over an array of indices. That would shrink the code, but it changes the shape of two routines that must stay in lockstep. For now I only substitute names, which keeps the change mechanical and easy to verify.

The main risk is getting a mapping wrong. Before committing I need to confirm in the interop definitions that each enum member really has the value it replaces, probably by checking the enum metadata. A wrong name would silently store or restore the wrong property and shift nothing else, which is hard to spot. Cell 10 stays skipped, as today. Which cell sits there is unclear from this code, so I won't add it. The order of the nine cells, and of FormulaU before Formula, must stay identical in both routines. If either order changed, every later value read by `DoLayersGet` would land in the wrong cell.

Nothing else should need to change. The call shapes for `DoLayersAdd` and `DoLayersGet` are untouched. The casts keep the indexer argument type the same. The entry added just before the "other cells" block is not part of this work. I would still search the rest of the project for other literal layer cell indices, since the same readability problem probably exists elsewhere. Those can be converted separately.

A test should pin down the round trip. Set up a page with several layers whose color, status, visible, print, active, lock, snap, glue and color transparency cells hold distinct, recognizable formulas. Run the save routine, change those cells, then run the restore routine. Every cell should end up with its original formula, including guarded ones. The test should also check that the number of entries saved per layer is unchanged, so any accidental drop or duplicate in either list shows up at once.